Loading a game data file goes wrong in two ways. On a device whose locale writes decimals with a comma, such as German, float values like 2.5 in the data files are read wrongly or fail to parse. A DAILY section in a file also leaves its rows behind, so the section after it (the reward calendars) is read with extra rows. Data should load the same on every device, whatever the locale and section order.

In CSVDataLoader, the "f" entries and the float arrays built by toFloat all call float.Parse with no culture, so they follow the device's current culture. Under de-DE the dot is a group separator, so "2.5" is probably read as 25 or rejected. The files always use a dot, so I pass CultureInfo.InvariantCulture at all three call sites. That is better than changing the thread culture around loading, which would touch anything else running at the time. Integers are left alone because they have no decimal separator.

When a section ends, the loader switches on it. Most cases parse the rows collected in tempData, but the Daily case does nothing. Its rows then probably stay in tempData and are picked up by the next section's parser, which is why REWARDS after DAILY goes wrong. Clearing tempData in that case fixes it. I use the null-conditional call because tempData may not have been created yet.

The test builds a text from the bundled Digger2 file: its header line, the mineralOneTimeLostValueInPercent row, a small DAILY section whose value "1,2" holds a comma, and everything from REWARDS to the end. It sets the current culture to de-DE and loads the text. It then checks that the value reads as 2.5, that the reward set count doubles, and that entry 17 of the last new set matches entry 17 of the last existing set, so no shifted rows have crept in. A finally block restores the culture, the float and the rewards list, so other tests see the same state as before.